Some local names in the launcher service are terse or misleading and make the code harder to follow. The session parameter in the store helper is a single letter. The Horizon client executable path is called `clj`, which suggests Clojure rather than "client". In the exit crash-report path, the result of sending pending reports is named as if it were a proxy crash. I want these names to say what they hold, so readers stop guessing. Behaviour, messages and the public API must stay exactly as they are. This is part of a wider naming cleanup in the codebase.

Right now `Store` takes a `Session` named `a` and copies its AccessToken, Nickname and Uuid into settings through `Update`. `LaunchHorizonAsync` stores `Horizon.ClientPath(root)` in `clj`. It checks that file and the prepare path exist, marks it executable while ignoring IO and access errors, and passes it to `Runner.Start`. In `ReportExitAsync`, the first entry from `sender.SendPendingAsync(dir, DateTime.UtcNow, true)` whose File equals `name` is called `proxyCrash`. A non-null File decides the result, based on whether the Outcome is `CrashResult.Sent`. None of these names describes its value. `clj` reads like a language name. `proxyCrash` suggests a proxy is involved, when it really means "the pending report for this file that was just sent, or was attempted".

My plan is to rename in place: `a` becomes `session`, `clj` becomes `client`, and `proxyCrash` becomes `sentNow`. I considered extracting helpers or restructuring the crash-report branch, and decided against it. The control flow is already commented and correct, and mixing structural edits into a naming pass makes review harder. `session` in `Store` does not clash with anything. The local `session` in `LaunchHorizonAsync` lives in a different method, so there is no shadowing. `client` is also free inside `LaunchHorizonAsync`, as far as the body I am touching goes. I still need to confirm that nothing further down that method or in an enclosing scope already uses `client`, or I will get a compile error.

All three are private or local names, so no callers change. The same cleanup is happening elsewhere. In the content planner, `t` becomes `rel`. In the portal news code, `v` becomes `news` and the manual list copy becomes a collection expression. In the Mojang rule code, `arch0` becomes `machine`, with a `System.Runtime.InteropServices` using added so `Architecture` can be written without qualification. I will keep my edits to pure renames so the batch stays easy to verify.

No new test is needed for renames. The existing tests should still pass unchanged. If coverage exists, it should confirm three things. Launching Horizon without the client file still throws the same Russian message. A pending crash report matched by name still decides the exit-report result. Storing a session still writes all three fields.